When the CSV export fails partway, the output file stays open until the writer happens to be collected. The failure is also logged and swallowed, so an Excel export, which is built on the CSV export, carries on and converts a half-written file as though nothing went wrong. The KML/HTML export has the same open-file problem. After a failed export, the file should be released at once, and an Excel export should stop instead of producing a file from partial data. The comment about empty cells in the CSV loop also misdescribes what happens and should be corrected.

Today ExportCsv creates its StreamWriter inside the try block and calls sw.Close() only at the end of the happy path. If anything throws in between, the catch writes to ExceptionLog and returns normally. The writer is never closed, so the file handle lingers, and the caller cannot tell that anything failed. Per the intent I want recorded in the catch, the Excel path relies on this export and should not convert the result. ExportKmlFile has the same shape with its XmlTextWriter. The comment inside the CSV cell loop claims an empty cell throws there. But the grid is bound to the data table, so an empty cell holds DBNull, and its ToString() is empty. The comment is wrong and gets rewritten.

My fix is to declare the writer before the try and initialise it to null, then close it in the catch if it is non-null. The null check matters because the constructor itself can throw, for example on a bad path or a locked file. In that case there is nothing to close. I could restructure both methods around using or a finally block. But keeping the existing try/catch and the normal-path Close() leaves the success path untouched and keeps the change small. In ExportCsv I rethrow after logging and closing, so the failure reaches the caller and the Excel conversion stops. In ExportKmlFile I close but do not rethrow. Nothing appears to chain after it, so I keep its current swallow-and-log behaviour. Callers of ExportCsv still need a look to be sure a rethrown exception is handled and not left to crash the form. One caveat: Close() on a writer whose stream has faulted may itself throw from the catch. The original error is already logged by then.

A test should force a failure mid-export, then check two things. The output file must be openable or deletable right away, which shows the handle was released. For the Excel choice, no converted file should appear. How best to provoke that failure still needs a look.